In G09GameManager, the two places that pick which cards the player must tap keep that count in a local variable called `num`. The name says nothing about what the number means. Readers have to rely on the nearby comments to learn that it is the number of cards to tap. The count should carry a descriptive name in both places so the intent is clear. The game's behaviour must not change.

Both the method near line 104 and MakeQuestion compute `_exampleCards.Length / 2` into a local called `num`. Each method copies `_exampleCards` into a list and loops `num` times, picking a random index. In MakeQuestion the loop calls CardBack on each pick, and removing each pick from the list keeps any card from being chosen twice. After the loop, each method assigns `num` to `_correctNum`, which OnClickShape counts down. In MakeQuestion, the only thing telling a reader that this value is the number of cards to tap is a Korean comment, 탭해야할 수, placed above the loop rather than at the declaration. I want the name itself to say it, so I'm renaming the local to `tapCount` in both methods.

I'm keeping the duplicated selection logic as it is. Pulling it into a shared helper would be the natural next step, but that goes past a naming cleanup and makes the change harder to review. The rename is local: the declaration, the loop bound and the `_correctNum` assignment in each method. Nothing outside these methods can see the variable. The integer division rounding down (9 cards give 4) and the `_correctNum` semantics stay exactly as they are. No new test is needed. The build should confirm that nothing still refers to `num`.